Accepting the insertions and deletions in a compare of two remote alarms objects, then committing, does not reliably give the left object the right one's lists. When one side has an entry the other lacks, and the other also has an entry to delete, the committed device list, or a device's alarm classes or alarm groups, can end up with the wrong entries removed or inserted in the wrong place. After accepting everything, the left object should match the right: the same devices, classes and groups, in the same order. A test should show that this holds.

Each remote alarms list merge (devices, a device's alarm classes, a device's alarm groups) follows one scheme. It builds a SortedList keyed by VirtualIndex from the current child nodes, and it also adds every insertion before it does anything else. It then walks the deletions and removes each at IndexOfKey of its key, dropping the key afterwards. Last, it walks the insertions and inserts each at IndexOfKey of its key. The intent is that rank in the sorted list equals position in the real object.

That intent fails because the real object does not hold the insertions yet while the deletions run. If an insertion's virtual index sorts before a deletion's, the deletion's rank counts an entry that does not exist, so the code removes the element after the intended one. With left A, B, C and right X, A, C, X probably sorts first. Deleting B then computes position 2 and removes C. The insertion loop has the mirror problem: when there are several insertions, an early one's rank already counts later insertions that have not been made, so it can land too far along. Only the existing children belong in the list during deletions. Each insertion should join the list at the moment it is inserted, so that its rank reflects exactly what the object holds at that point.

So in each merge I drop the loop that adds insertions up front, and I add each insertion to the sorted list as the first step of the insertion loop, before reading its IndexOfKey. Insertions are processed in ascending virtual-index order, probably, so each lands after any earlier ones and before the existing entries that follow it. I considered keeping the upfront add and correcting each position by the number of pending insertions below it. That is more arithmetic for the same result and is easier to get wrong. The device list, the alarm group merge and the per-device class merge all share the same flaw, so all three get the same fix. The comments that describe the old scheme change too, including the worked example, which no longer needs an inserted key to explain the deletion.

Edge cases: a duplicate virtual index still makes SortedList.Add throw unless it repeats a deleted key, and one involving an insertion now throws during the insertion loop instead of before the deletions. With no deletions, or with insertions that all sort after the deletions, the result is the same as before. The casts to RemoteDeviceDiffNode and RemoteAlarmGroupDiffNode stay as they are.

The test pins this down end to end through the real diff viewer rather than by calling the merge methods directly. It adds two remote alarms objects below the configuration of a freshly created alarm group: left with devices A, B, C, right with X, A, C. Each device carries a class and a group for every name. So the device list and the nested lists of the shared device A all have a leading insertion and a middle deletion. The viewer comes from the remote alarms diff viewer factory. Its embedded control is hosted in a shown form so that the TreeTableView named "_diffView" gets rows.

The test walks every row recursively and selects each one alone. It accepts any pair where one side is null and CanAcceptSingle is true, then calls Finish(true). It then asserts that the left object's device names are X, A, C, and that device A's alarm classes and alarm groups are both X, A, C, in that order.